The import/export tool still depends on the old GFI.Common.Win.Localization library. That library has been renamed to LANDETRO.Common.Win.Localization, so the PST import code has to reference the new namespace. Its localized message boxes must keep working, and the project needs to build against the renamed library.

This PST import form imports GFI.Common.Win.Localization. Its calendar-help link handler, lnkCalHelp_LinkClicked, calls GFI.Common.Win.Localization.MessageBox.Show by its fully qualified name, which keeps it clear of System.Windows.Forms.MessageBox. The shared localization library now lives under LANDETRO.Common.Win.Localization, so once the project points at it, both the using directive and the qualified call fail to resolve. The fix is a straight namespace rename. I keep the fully qualified form rather than adding an alias or a bare MessageBox call, because the file also imports System.Windows.Forms and an unqualified name would be ambiguous. The arguments stay the same: the owner, the resource strings, OK, and Information.

The same rename has to go through the other forms in BulkExport and PSTImport. That covers their using directives, their MessageBox aliases, and every qualified Show call. The project reference to the library probably has to change as well. A full build is the main check. A quick manual click on the help link should still bring up the localized information dialog.